The motor function mode classes use meaningless local variable names such as `num`, `text` and `flag`, which makes their update and animation-selection logic hard to follow. In `MFModeLongIdle_Inactive.Update`, the local should say what it holds. Behaviour must stay exactly the same.

In `MFModeLongIdle_Inactive.Update`, the code asks the motor system for the function active on `MotorResources.WholeBody`. If there is one, it stores that function's priority in a local named `num`, and `num` stays 0 when there is none. If that value is less than or equal to this mode's own function priority, it adds `Time.deltaTime` to `m_Timer`. The name `num` hides that the comparison is between the active whole-body function's priority and ours. I'll rename it to `activePriority`.

I am only renaming, not restructuring. I am not inlining the null check or using a conditional expression, so the control flow and the `<=` comparison stay exactly as they are. That keeps the change easy to review and leaves no behavioural risk. The same cleanup goes to the sibling modes: Speak gets `animSet`, Idle gets `animPrefix`, and HitReact and React get `animName`. No test change is needed. Existing behaviour, including the timer advancing when no function is active, should simply keep holding.